In the method that saves the dialog's position and join type to a temp file, the file stream is held in a variable named `o`. The name says nothing about what it holds and makes the save routine harder to read. It should have a descriptive name, and the behaviour must stay exactly as it is.

The save routine opens a FileStream on the temp path joined with HiddenStrings.GetString(3500), using FileMode.Create, so any earlier file is truncated. It wraps the stream in a StreamWriter, writes base.Location.X, base.Location.Y and m_joinType on three lines, then flushes and closes the writer before closing the stream. The only problem is that the stream variable is called `o`, which is unclear to anyone maintaining this code. I'll rename it to `fileStream` at its declaration, where it is passed to the StreamWriter constructor, and at the final Close call.

I could restructure the method with using blocks, but that changes whether disposal happens when an exception is thrown and is beyond a pure rename, so I'm leaving that for a separate change. The variable is local, so nothing else needs to change. A test should check that a save still produces the same three lines, X, Y and join type, and that a second save replaces the first.